When I modify an existing CNAME record without retyping its value, for example changing only the TTL, the value that already ends in a dot gets a second dot. The saved target becomes malformed. It should keep exactly one trailing dot, and the change to the TTL should still be saved.

In frmManger, for CNAME and MX types, the code writes txtValue.Text plus "." back into txtValue before sending. That is fine for a freshly typed host. But clicking an existing row loads the stored value, which already ends in a dot, such as "target.example.". Modifying then produces "target.example..". The non-CNAME/MX branch already uses TrimEnd("."), and I copy that idea: trim any trailing dots first, then append exactly one. I prefer this to checking EndsWith, because it also collapses values that a user typed with several dots. Both the add path and the modify path use the same expression, so I fix both.

The test should open a zone with an "alias" CNAME, click the row, and assert txtValue shows "target.example.". It then changes only the TTL to 6000 and clicks Modify. It checks for the success message and that the stored record has value "target.example." and ttl "6000".